Reordering trains in the list via MoveItem goes through the same removal path as a real delete. That clears any turntable holding the train and runs the train's delete cleanup, so a train that is only moved loses its turntable assignment, events and groups. A move should keep all of them.

Right now the removal override in Train_List does the same thing every time it runs. It walks Me.Engine.Turntables and sets Train to Nothing on any turntable whose Train Is the item. Then it calls item.BeforeDelete() inside the Try. A move is probably done as a remove followed by an insert, with IsInMoving set while that happens. If so, the train comes back in its new position but has been stripped of its turntable link and of whatever BeforeDelete tears down, including events and groups.

The list already has IsInMoving, so I can guard both the turntable release and the BeforeDelete call with Not Me.IsInMoving. The alternative is to restore the state after the move, but that would mean rebuilding events and groups, and it is harder to get right. A real delete should behave exactly as it does now.

A test should move a train that sits on a turntable and has events and groups, then check that all of them are still attached. It should also delete a train the normal way and check that it is still released as before.